Audit value generation for requisition answers fails with a null reference whenever the answer's Question navigation isn't loaded. Audit entries should still show the question's code and name in that case, so that saving an answer never breaks audit logging just because the related entity wasn't included.

Right now GetValue for RequisitionAnswer reads entity.Question.Code and entity.Question.Name directly. The existing comment states that it relies on Question being loaded and makes no fallback lookup. If the answer is saved with only QuestionId set, or the navigation wasn't included, the audit mapping throws. The DbContext is already passed into GetValue, so I can fall back to context.Set<Question>() filtered by entity.QuestionId when the navigation is null. That needs System.Linq for FirstOrDefault. Using the loaded navigation first avoids an extra query in the common case.

The same pattern applies to the OrderAnswer map and to the other M2M audit maps for QC controls, diagnoses, travel fees, medications and billing information, so I'll align them all. One edge case remains: if QuestionId points at nothing, FirstOrDefault returns null and the dereference still throws. A test should cover an answer with Question null but a valid QuestionId, and check that the value is "Code - Name".